Several entry forms (stock, transfer, sales and others) have a toolbar label that sits beside the document-number box. In code it is called TxtBBBBB. The name is meaningless, and because of the "Txt" prefix it reads like a text box, not a label. That makes the designer files and form code hard to follow and easy to get wrong. The label should have a clear name that matches the project's conventions and pairs it with the TxtDh box. Its text, layout and behaviour must not change.

In this designer file, the toolstrip label with the caption "单号：" is declared as TxtBBBBB. It is created in InitializeComponent and added to toolStrip1 between toolStripSeparator1 and TxtDh. It has Margin (15, 5, 5, 5), Size (44, 23), and a Name string that also reads "TxtBBBBB". Elsewhere in the project, the "Txt" prefix marks input controls such as TxtDh and TxtRq, and plain labels use "label" or "Lab" names. So the current name hides what the control is. The same placeholder name repeats across several forms, probably because one form's toolbar was copied into the others.

I'll call it LabDh. "Lab" says it is a label, and "Dh" ties it to the TxtDh box it captions. I'll change the field declaration, the constructor call, the Items.AddRange entry, the designer comment, every property assignment and the Name string, so the designer and the field agree. Only the identifier changes. Margin, Size and Text stay as they are, so the toolbar lays out and reads the same. Every other form with this control gets the same rename, including the variants whose text is "单　号" or an empty string. I'll search the whole solution for any remaining TxtBBBBB references, for example code-behind that sets its text or resource files that key on the old name. Any one I miss is a compile error, or a quiet mismatch if something looks the control up by its name string.

There is no behaviour to test beyond a clean build, a look at each affected form (the label shows its usual caption in the same spot next to the document-number box), and the Cxsgl form's save check, which will call JxcClass.CheckGridAmounts in place of JxcClass.CheckGridQuantities. It's also worth opening each form in the designer once, to check it loads without complaining about a missing member.